The logic that points the player, and with it the gun, at a world point exists twice. Once it sits inline in the "aim x y z" command handling, and once as a private helper in the game tests. I want one shared version so the scripted command and the tests cannot drift apart.

Right now the command loop in Program handles "aim x y z" with an inline block. The block looks up "Player" by name and sets the transform's forward to the normalized vector from the player's position to the point. GameTests has a static Aim helper that does exactly the same thing. If one copy changes, say in how it finds the player or handles a point at the player's own position, the tests stop exercising what the command really does. The fix is to make a public static Aim(Vector3) on Program and have the command branch call it.

I could instead expose the test helper, but Program is the runtime side, so it is the natural owner. Then I delete GameTests.Aim and point its callers, the crow-hit test and MissChangesNothing, at Program.Aim. Behaviour stays identical, so the existing tests that aim and shoot should keep passing unchanged and are what pin this down.